Two device-side problems need fixing. First, when a meter registers with an INF3 message, the parsed time zone is unusable: the result of `InfParser.ParseRequestInf` carries no time zone at all, and the transition dates come out with the hour and the second swapped. Callers need the standard date exactly as the device sent it. Second, once the database server drops the daemon's connections, disconnection times and traffic totals stop being recorded for every device that disconnects later. Losing the batch that hits the dropped connection is acceptable. Recording must then resume on its own.

In the INF3 branch, `InfParser` reads the bias and the two transition dates. Each date arrives as second, minute, hour, day, month. It then builds `CencTime(sec, min, hour, day, mon, 0)`. The hour-first variable order used elsewhere in the method suggests the constructor takes hour before second, so the hour and second swap, probably for both `StandardDate` and `DaylightDate`. The object initializer that builds the parse result sets `Time` but never sets `TimeZone`. The parsed zone is dropped before any caller sees it. Both fixes belong in the parser: reorder the arguments to hour, minute, second and assign `TimeZone = timeZone` in the result. I keep the existing mapping, where the first date read becomes `StandardDate` and the one after the standard bias becomes `DaylightDate`, and its comment. Changing that mapping is a separate question from this fix.

The existing INF3 registration test sends seventeen zero bytes of zone data, so every field is zero and the swap cannot show. I want distinct values in each slot. A standard date of 25.10 03:00:05 uses a second of 5 and an hour of 3, which catches the swap, and a day of 25 and month of 10, which pin the positions. The rest of the zone stays zero. The test keeps the payload in a variable, sends it over the wire as before, and also runs it through `new InfParser().ParseRequestInf` to assert hour, minute, second, day and month together. It still checks the ACK3 and the stored system address.

The second problem is how the daemon stores disconnection statistics. The symptom says that once a write fails on a terminated connection, later disconnections never reach the `Devices` rows. My guess is that the background writer's loop lets the exception escape and ends, or keeps reusing a broken context. I still need to confirm which in the daemon code. The fix should catch the failure per batch, throw away that batch and its context, and carry on with a fresh one. Retrying the failed batch would also be possible, but that means deciding when a partial write is safe to repeat. The requirement only asks that later batches get through.

For the test, I refactor `Disconnection_stores_its_time_and_the_traffic` into a local `Goodbye(serialNumber)` helper that registers and disconnects a device and returns its ID. A `Stored(id)` predicate checks that `LastDisconnectionTime` is set and that `TotalReceived` and `TotalSend` are above zero. The original SN-BYE case stays as it was.

The failure scenario comes next. An admin context runs `pg_terminate_backend` against every other backend of the current database, then `NpgsqlConnection.ClearAllPools()` runs so the test's own pool does not hand out dead connections. SN-LOST disconnects into the broken state, and its row is deliberately left unchecked. After a two-second pause, SN-BACK disconnects, and `Daemon.Until` must see it stored. This pins recovery down without tying the test to the exact timing of the lost batch.